The data-access catch blocks each spell out the same inline null/DBNull check and int.Parse of the error output parameter when building a BusinessException. This is repeated across many files. We want one shared conversion, so the rule for "no value means 0" stays consistent and is easier to read.

In this file, two catch blocks for GetAllAccountsError build a BusinessException. Each passes a final argument that is 0 when pErrDes.Value is null or DBNull.Value, and otherwise int.Parse of its string form. The same expression is copied into other data-access classes for error, errorParam and outErrParam, and three of their comments even explain it. The duplication is the whole problem. I am routing every occurrence through FunctionFactory.NullToZero, which is probably a shared helper class, and not adding a private helper per class, because the pattern spans files.

The helper has to keep the exact semantics. It returns 0 for both null and DBNull. For anything else it parses the string, so a non-numeric value still throws from inside the catch, as it does today. I still need to check whether NullToZero already exists and what it returns. A unit test should cover null, DBNull.Value, a numeric string and an int. Every call site across the other DataAccess files changes the same way.